The framework's shared types have moved out of the DorvoRix.Base.* namespaces (styles, for example, now live under DorvoRix.Styles). Eco's RouteDetailsPage still imports the old namespaces and some it doesn't use, so it no longer matches the framework. It should build cleanly against the new layout.

Right now RouteDetailsPage imports Grpc.Core, DorvoRix.GrpcProtos, DorvoRix.Base.Extensions, DorvoRix.Base.Constants, DorvoRix.Base.Logic, DorvoRix.Base.Styles and Eco.Logic. It also declares a public constructor that only calls InitializeComponent. The styles the list-item builder uses now resolve from DorvoRix.Styles, the same switch the page's other partial part and the Time views make. So I point the import there. DorvoRix.Base stays, because that namespace still holds the framework's start-up class. I drop the gRPC, extensions, constants, logic and Eco.Logic imports. I expect nothing in the page's remaining code to need them, but the compiler will confirm that.

I also take the constructor out of this part, as SelectSiteView and VehicleOverviewView lose theirs. That only works if the page still gets exactly one constructor that runs InitializeComponent exactly once. I need to check the other partial parts for that. One of those parts is a nested class j that gains an internal RouteDetailsPage root field. I'm not clear on its role, and it needs a look to see how it gets set. A test should confirm that the page builds and can be constructed, that its controls are non-null afterwards, and that the themed bar and Expander list items still render with their styles.